The wrapper for TypedValueVisualFunctionLibrary_GetTimeSpan still looks up its native class under the old assembly and namespace, "SI.VisualScripting". The native metadata now uses "BRARARIO.VisualScripting", so the lookup should resolve against the current names. Otherwise the class pointer stays unresolved and the node cannot be used.

The static constructor of TypedValueVisualFunctionLibrary_GetTimeSpan calls IL2CPP.GetIl2CppClass with "SI.VisualScripting.dll" and "SI.VisualScripting". It stores the result in Il2CppClassPointerStore and then passes it straight to il2cpp_runtime_class_init. According to the comment, every later field and method lookup runs against that pointer too. Since the names must match the native metadata exactly, a stale name probably leaves the pointer unresolved. Then class init and every later lookup in the wrapper would fail. The fix is to change only the assembly and namespace strings to "BRARARIO.VisualScripting.dll" and "BRARARIO.VisualScripting". The class name stays as it is.

The same rename has to be applied across the other wrappers, such as ISocket, IExecutableSocket, OutputExecSocket and DelegateWrapper. Some wrappers, like VisibleFunctions_GetIndexOfValueInList and VisibleFunctions_CompareToCurrentLanguage, live in "SolnoRo.dll". For those, only the namespace changes and the assembly name stays. Still to do: search the project for any "SI.VisualScripting" strings that are left. A test should check that the class pointer for TypedValueVisualFunctionLibrary_GetTimeSpan is non-zero once its static constructor has run.